The xUnit test methods in the tests namespace carry short letter-and-number prefixes such as K1_, K2_ … K14_ in the kit design tests, and the same scheme with other letters in the sibling test files. These prefixes mean nothing to a reader. They clutter test runner output, and they read as if the tests must run in sequence, which they do not. Before adding more tests I want every method named only by the behaviour it checks. The assertions, setup and attributes should stay exactly as they are, so the suite passes the same way afterwards.

Every [Fact] in this kit design test class starts with a K and a number. It runs from K1_StartOpensTheWindow through K14_DraggingOnTheKitMovesTheLogo. Each name already describes the behaviour after the underscore, for example ChangeColorsMapsTheAreasHues or SaveWritesThePngOrBmpKitWithLogos. So the prefix adds nothing except an implied ordering. xUnit does not honour that ordering; it does not run tests in alphabetical order. The numbers also make sorting in a runner awkward, since K10 through K14 sort before K2. The same pattern shows up elsewhere in the suite: A1_ to A8_ in the animations tests, J1_ in the graphics-renaming tests, S1_ in the list view comparer tests. There, two methods even share J1_ or S1_, so the prefix does not identify a test uniquely anyway.

The need is only readability and consistency, so I want the smallest possible edit. I will strip the prefix and underscore from each method name and leave the rest of the identifier exactly as it is. I considered something richer, such as Method_Scenario_Expected names or [Fact(DisplayName = ...)] attributes. That would rewrite every name and invite argument over wording. The current suffixes are already good behavioural descriptions, so dropping the prefix is enough.

I need to check that no two names in a class collide once the prefixes are gone. In this file the fourteen suffixes are all distinct. In the graphics-renaming file the two J1_ methods become UpdateGraphicsRenamesEveryFileOfEachType and TakenTargetsEqualIdsAndUnknownTypesRenameNothing, which differ. In the comparer file the two S1_ methods become SortsByTheColumnInTheOrder and NumericDescendingAndNonNumbers, which also differ. The animations file ends up with StartReadsTheCalledListOrSaysTheGameIsMissing through HelpAboutAndExit, again all distinct. A name must also not start with a digit once the prefix is off, and none here does: K6_The3DViewGetsTheKitAndTheChoices becomes The3DViewGetsTheKitAndTheChoices. That is still a legal identifier, because it starts with a letter.

Nothing calls these methods by name, since they are xUnit entry points found through reflection. The helpers they use stay as they are: Start, Open, F<T>, Click, WithLogo, HelpOpened and Argb in this file, and Open, Field, List, Select and Tab in the animations file. Their bodies and the [Fact] attributes also do not change. The renames should have no effect on behaviour.

One thing still needs a look: anything outside the source that names tests. CI filter expressions, a runsettings file, or documentation could refer to a name like K5_ or A7_. I will search the project for the old prefixed names, and fix any filter that uses them, so that no test is quietly skipped.

No new test is needed, because the change is only to names. The check is that the suite builds and discovers the same number of tests as before: fourteen in this class and the full count across the other renamed files. They should all pass with unchanged results. The test explorer should now list them by plain behavioural names with no leftover letter-number prefix anywhere in the namespace.